Feedback messages in the block logic code are fetched by typing resource keys such as "BL_UPDATE_BLOCK_DELETE" as raw strings. If a key is mistyped or renamed, the build does not catch it, and the user gets a missing or wrong warning at runtime. These lookups should be checked when the code compiles.

Today, when a deletable instance turns out to be deleted, the library-type update code builds its warning with MultilingualTextFactory.CreateResourceBased("BL_UPDATE_BLOCK_DELETE", typeof(FeedbackBlocklogic)). It turns that to a string and formats it with the instance's display name. The key is a bare literal, so nothing ties it to the resource that actually exists. I want FeedbackBlocklogic to expose each resource as a member. That is why the class is becoming partial: probably a generated half will hold those members. Call sites can then say FeedbackBlocklogic.BL_UPDATE_BLOCK_DELETE.ToString().

Calls that pass format arguments, such as the IPI export errors, still go through CreateResourceBased. There I only swap the literal for nameof(FeedbackBlocklogic.…), which keeps the same key and still gets checked at compile time. Here the placeholder is filled afterward by string.Format, so reading the member directly is fine. The warning text and the display-name argument stay as they are. A test should check that the logged message still contains the deleted instance's name, and that each generated member name matches its resource key.